On a device whose locale writes a decimal comma, such as German, the dial screens can show values like "0,13" instead of "0.13". Entries typed on the keypad, which always uses a point, can also be misread. Display and parsing of distances, offsets, shims and angles should not depend on the device locale.

Model formats every displayed number with ToString and a format string such as TWO_DECIMALS_NUMBER_FORMAT, and parses keypad text with double.Parse. Neither call passes a culture, so both follow CultureInfo.CurrentCulture. Under de-DE, formatting emits a comma and parsing treats the point as a group separator, so "0.132" probably comes back as a different value. One knock-on effect: formatDistance trims a literal ".00" suffix, and that trim never matches when the output uses a comma. Forcing one culture for the whole app would also affect anything else that is localised. Passing CultureInfo.InvariantCulture to each format and parse call fixes the display formatting and the keypad parsing and nothing more. The keypad itself always produces a point, so the invariant culture is the right match for it.

The test switches CurrentCulture to de-DE inside a try/finally, so the culture is restored and later tests are unaffected. It toggles LengthUnitINCH and then LengthUnitMM to force the display to re-render. It then asserts that the label still reads "0.13 mm". Finally it keys "2" and checks that DistanceMm equals 0.132 to 9 places, which pins down both formatting and parsing.